In the hub's coin shop, an offer that is shown again pulses harder each time, because every showing adds another looping pulse on top of the old ones. It should pulse exactly once. Also, a skin shop saved with no skins should open empty.

When a coin element becomes an offer, SkinShopEyecoinElement turns on the offer frame and starts an endless yoyo DOScale on `offer`. Nothing stops the tween that is already running, so each re-show adds another loop. Toggling the object off and on probably re-runs this path. The loops stack, and a new one can start from a scale that is already enlarged. I will kill the tweens on `offer` and reset its localScale to one before starting the pulse. That fits better than a "pulse already running" flag, which a disable and enable cycle could leave out of step with the real tween state. In the hub test I will set isOffer, call UpdateState, cycle the game object, then call `coins.offer.DOKill()` and assert it returns 1, meaning exactly one tween was alive.

I also want the empty-shop case pinned down. The test closes the shop, clears `saveSkinsData.shopSkins`, reopens it, steps the host and asserts that no keys are listed. What the shop does today with an empty saved list still needs a look. It may regenerate or keep stale entries. I also need to check that rolling the shop still works.